The menu test opens the settings by calling the controller directly, so it never checks what a player does with the keyboard. It should press I to open and close the leader's inventory, checking that the game pauses and resumes, then press Escape for the settings.

Today PanelsOpenOneAtATimeAndPauseTheGame starts a new game and calls ui.ToggleSettings() directly, then asserts that the settings panel is open, aMenuIsOpen is set and Time.timeScale is 0. That skips the input path entirely. I want the test to drive the scene through Tap with real keys. I is pressed once to open the inventory and once to close it, and Escape opens the settings. Escape replaces the direct call, so the existing settings assertions stay as they are.

For the inventory I assert that inventoryUIElements[0] is active. I also assert that currentCharacterName equals the first party member's name, so the panel shows the leader. Time.timeScale should be 0 while it is open and 1 after the second I. Closing before Escape does not check that panels open one at a time. The scene builder probably has to hide locationSelectMenu and the stash panel at start for this to work. It should also wire the slot buttons and the menu button, which I add alongside the test.